The layout is wrong on some devices. Where the engine reports no screen DPI at all, the physical screen size is computed by dividing by zero. That gives nonsense values and scales everything off it. The messenger screen's fixed panel is never stretched to the full screen height, unlike the login, contacts and overlay panels. The contacts app icon is also sized inconsistently with the messenger icon and logout button, so it does not come out square the same way. All panels should fill the screen, and sizing should stay sane when no DPI is reported.

Right now Start reads Screen.dpi and only swaps in a fixed 256 when running in the Windows editor. Then it divides Screen.width and Screen.height by that value to get fRealScreenSize in inches. If a device reports a dpi of 0, the division produces infinity, and anything scaled from the real screen size goes wrong. The simplest fix is to widen the existing fallback condition so it also covers fScreenDPI being 0. I keep the same 256 density and update the comment to match. I'm only guarding against exactly 0 here. A device reporting a tiny but nonzero value would still give odd sizes, but that's a separate question.

The fixed panels get stretched to Screen.height from the top edge. The list covers the login, contacts and overlay panels but skips scMessengerFixedPanel. The messenger panel is probably meant to behave the same, so I add the same SetInsetAndSizeFromParentEdge call for it. That assumes the field is assigned in the scene. If it isn't, Start would throw, so I should check the inspector wiring.

For uiContactsAppIcon, the code writes the square width into offsetMax.x. The existing comment says the messenger icon and logout button use sizeDelta instead. Writing offsetMax only moves the right edge relative to the anchor, so whether the icon ends up square depends on its anchors and pivot. Setting sizeDelta.x to the rect height matches the other icons. With non-stretched anchors, the width then equals the height. I drop the now-misleading comment.

To test, I want to check three things on a device or mock that reports dpi 0: fRealScreenSize is finite, the messenger panel height equals Screen.height, and the contacts icon's rect width equals its rect height after resizing.